Two things need fixing across the SharePoint workflow activities. The title-and-description activity and the rename activity resolve the target web from SiteUrl differently and can open the wrong web. Both should act on the web the URL names. All activities should also declare one common license provider.

Today UpdateSharePointSiteTitleAndDescription opens the site collection as the user through SetUserToken.OpenSiteAsUser. It then passes the result of CreateSharePointSite.GetWebUrl(url) to OpenWeb. RenameSharePointSite does the same job with CreateSharePointSite.GetWebName(url). Two helpers give two readings of the same input. SPSite.OpenWeb is sensitive to the form of the string it gets, so at least one of these activities probably opens the wrong web, most likely for subwebs nested below the collection root. I want both to go through one helper that returns the server-relative URL of the web, CreateSharePointSite.GetServerRelativeUrl. I'd rather not patch each call site on its own. The other callers of the old helpers still need a look.

At the same time, every activity's LicenseProvider attribute moves from DeployLicenseProvider to ZaltaVex.Licensing.v3.SecureLicenseManager, using the fully qualified name. That gives every class the same form, whether or not it imports the namespace.

A test should cover three cases: a URL for the collection root, a URL for a nested subweb, and a URL with a trailing slash. In each case, check that the title, description or name changes on exactly that web. Also keep checking that an empty value leaves its field unchanged.